The scripted input driver can only simulate a single touch at a time. That makes multi-touch behaviour untestable, such as one finger holding a button while another lifts elsewhere. Scripted touch commands should be able to say which finger they belong to. Omitting the finger should keep the current single-finger behaviour.

Right now the "down", "move" and "up" commands parse X and Y and call Scene.Touch with a phase. Scene.Touch just appends a touch with no finger identity. The Button code tracks its press by the touch's list index `i`, so two overlapping touches can't be told apart. Since Scene.Touch is gaining a finger parameter, I'll give the scripted commands an optional fourth word that is parsed as an int. When it's absent I'll pass 0, so existing scripts keep working, and I'll add [FINGER] to the usage string.

I'm keeping it optional rather than required so nothing existing breaks. If the fourth word isn't an integer, int.Parse will throw, which matches how X and Y are already handled. On the Scene side, a repeated finger has to replace that finger's existing entry instead of appending. Button also has to compare fingerId instead of the index.

A test should pin this down: finger 1 begins and ends away from the button while finger 2 begins and ends on it, and that still counts as exactly one press.